When an employee's roster runs across the turn of a year, looking up schedules for that employee between the last day of December and the first of January lists nothing. Those planned days must be listed, so year-end rosters can be seen and processed.

The test comment names the cause: schedule dates are compared as month-first texts, probably via CONVERT(..., 101). As text, "12/31/2031" sorts after "01/01/2032", so a range from the last of December to the first of January can match nothing in GetSchedulesbyDateAndEmp. The lookup needs to compare real dates, which I still need to confirm in that query. Nearby data code also splices a DateTime into SQL through its default ToString, which depends on the current culture. I am pinning those to ToString("MM/dd/yyyy") so style 101 reads them month-first.

The test creates a shift and an employee. It inserts one planned day on 31 December 2031 and one on the following day in a single InsertAttendanceSchedule call, and asserts that call returns 1. It then asserts that querying from the first date to the second returns exactly two rows. The year 2031 is arbitrary but keeps the data away from real records.